When the calculation's data load fails, the user sees an error box but the calculation carries on with the affected inputs left at 0, and the results are still saved. The fourth-quarter required instalment also comes out wrong: its adjustment is applied in the wrong direction. A failed load should stop the run before anything is saved, and Q4 should carry the correct adjustment.

Today `GetData` catches every exception, shows it with `MessageBox.Show` and returns normally. The caller's comment even documents this: inputs that failed to load stay at 0 and the calculation continues, so zeros are quietly written as real results. I want `GetData` to keep showing its message but then rethrow with a bare `throw`, which keeps the stack. The outer `try` in the caller then ends the run before the save. I prefer this over returning a success flag because the caller already runs inside a `try` and already sets `gstrRegionName` before the call. I still need to check that the outer handler does not show a second box for the same error, and that it does not save partial data. Both the caller comment and the `GetData` summary need to say that it rethrows.

Separately, in the equal-split branch, Q1 to Q3 get `quarter_elrevan` and Q4 gets `quarter_elrevan + quarter_diff`. Given how `quarter_diff` is probably computed, the sign is backwards, so Q4 should be `quarter_elrevan - quarter_diff`. Tests should pin down that a failing query leaves nothing saved, and that the four quarters add up to the required total when there is a non-zero remainder.